In the update wizard's view models, the value returned by GetTopologyBefore is held in a variable called `b`. The name says nothing about what the value is. I want it renamed to say it is the number of connected RUA units, so the zero check and the FirstRuaCount assignment read clearly. Behaviour must not change.

Here, after ZipVerion is set from the last 11 characters of the target ZIP name, GetTopologyBefore is called for m_member.IpAdrRow and the result goes into `b`. If `b` is 0, the code logs that no RUA is connected to the ATDM1012, sets FirstRuaCount to 0 and returns. Otherwise FirstRuaCount is set to `b` and SortBeforeList runs. The only problem is the name: a reader has to look up GetTopologyBefore to learn that `b` is a unit count.

I'll call it `ruaCount`. It matches the log text and FirstRuaCount, and the same result gets that name elsewhere in this clean-up, where it was `lastTime`. It is a local, so the rename touches only its declaration, the `0 ==` comparison and the assignment. The condition, the early return and the order of calls stay as they are. No new test is needed. Existing checks should still show that a zero count leaves FirstRuaCount at 0 and returns early, and that a non-zero count is stored.